After a camera shake, the camera does not return to where it started. It is left at a random offset. A new shake that interrupts a running one also starts from that displaced spot, so the camera creeps away. Every shake should end with the camera back at its origin.

In the update loop, while shake_intensity is positive, the camera's localPosition is set to originPosition plus a random offset scaled by shake_intensity. Then shake_intensity is reduced by shake_decay. Nothing restores the camera once the intensity drops to zero or below, so it stays at its last jittered spot. camShake zeroes shake_intensity and calls Shake, which probably records originPosition from the current position. If a shake is still running, that current position is already offset, so the drift builds up across repeated hits. I'll snap back to originPosition at two points: when the decay brings shake_intensity to zero or below, and at the start of camShake when a shake is still active, before the new origin is captured.

A related camera pan elsewhere only ends on y, so a horizontal-only pan ends as soon as y matches, before x has settled. That check has to compare the full position with Vector3.Distance. A test should move the follow camera sideways, wait, and check that x comes back to about zero.